The leaderboard manager is hard to read because many of its locals have meaningless names such as num, num2, array, array2 and @string. This affects the fake-column positioning, the expiry countdown, the specials score, the battle-time log, the grade calculation and the lowest-medal lookup. Reviewers have to reconstruct what each variable holds before they can check the logic. The locals should get descriptive names that say what they represent, and the lowest-medal loop should drop its redundant alias array. Behaviour, return values and log output must stay exactly as they are.

Right now the methods in LeaderboardManager lean on placeholder locals. The m_PlayerColumnPosY setter computes a height-over-width value into num. It then checks whether that value is within 0.1 of 1.5, and outside that band it picks either -300 or -600 into num2 depending on whether Screen.height is 1536. The expiry method parses ExpiryTimeStr into num, subtracts the current epoch into num2, and clamps that at zero. The specials score sums three counters into num. The battle-time logger splits seconds into num2, num3 and num4. The grade method stores p_score / p_maxScore in num. The lowest-medal method chains @string, array, array2, array3, num and num2. None of this is wrong, but every name forces the reader to trace its assignment.

The fix is purely a renaming. The names I'm choosing describe what each value is: aspectRatio and bottomThreshold in the setter, expiryTime and remaining for the countdown, specialCount for the specials, totalSeconds, hours, minutes and seconds for the log, ratio for the grade, and medals, segments, medalValues, lowest and medal for the medal lookup. The name specialCount already appears in the warning text, so using it for the variable makes the code and the message agree. The comment about an unparsable string leaving the value at 0 mentions num by name, so I'll update it to say expiryTime. Otherwise it would point at a variable that no longer exists.

The one structural touch is in the medal lookup. There, array3 is just a second reference to array2, and the loop iterates it. I'll drop that alias and loop over medalValues directly. It is the same array object, so the iteration order and the result are identical. I considered going further and replacing the manual minimum loop with a LINQ Min, or collapsing the redundant else branch that reassigns -300 in the setter. I'm leaving both alone. The point is readability without any chance of behaviour drift, and the duplicated -300 assignment is harmless. Keeping the scope to names makes the review trivial.

The edge cases all stay exactly as they are, because no expression changes shape. In the grade method, a p_maxScore of 0 still yields infinity or NaN, with the same outcomes the existing comment describes. The bands keep their inclusive lower bounds. In the medal lookup, the last segment is still skipped, and int.Parse still throws on an empty or non-numeric segment. Fewer than two segments still returns 0. In the expiry method, a negative remaining still clamps to 0, and the fallback when ExpiryTimeStr is empty still returns the current epoch time. The aspect-ratio test still uses strict comparisons against ±0.1.

Nothing outside this file should need to change, since only method-local names are touched. No fields, parameters or signatures move. The log strings keep their text; the battle-time log and the specials warning concatenate the same values in the same order. I should still make sure that none of the new names shadows a field or property on the class. An unfortunate collision with something like a member called medals or ratio is worth a quick check before compiling.

For tests, I'd pin down the observable results so the renaming can be shown to change nothing. The grade method should return "AA" at exactly 0.9, "A" at 0.85, "F" below 0.4, and "AAA" at or above 1. The lowest-medal lookup should return 1 for "3|1|2|" and 0 for an empty string. The expiry calculation should return 0 for a past or unparsable expiry. The specials score for 3, 2 and 1 with multiplier 10 at level 5 should be 300.